The knowledge retrieval SQLite store fails to open its database when the path uses Windows-style backslashes on a platform with a different directory separator. The database should open reliably from whatever path it is given, so that knowledge retrieval works across platforms.

Today the connection-opening code in KnowledgeRetrievalSqliteStore passes databasePath straight into the SqliteConnectionStringBuilder's DataSource. The mode, cache and pooling settings depend on readOnlyAccess. If the path was built or stored with backslashes, which probably happens when it comes from saved settings or a Windows-authored configuration, a non-Windows runtime treats each backslash as an ordinary filename character. SQLite then either cannot find the file or, with ReadWriteCreate, silently creates a new oddly named file. I want to replace backslashes with IO.Path.DirectorySeparatorChar at the single point where the connection string is built. I could normalize every caller instead, but this spot covers both read-only and writable opens. On Windows the replacement changes nothing, because the separator is already a backslash.

One edge case is that a legitimate backslash in a Unix filename would be rewritten. I accept that risk. Callers that compare or cache databasePath still need a check, since pooled writable connections are keyed by the connection string. A test should open a store through a backslash path on a non-Windows host and confirm that it reads the existing file rather than creating a new one.